In the profile editor, rows that are identical to each other get mixed up. After I duplicate a row and then delete the copy, the original vanishes instead. Duplicating or dragging one of several identical rows can likewise act on the wrong one. Delete, duplicate and drag-and-drop should always act on the exact row I clicked or dragged.

Separately, the main window's profile list goes stale after I add, reset, delete or import a profile in the editor. It should update straight away so I am not choosing from an outdated list.

Right now the row handlers find the row through equality. Remove_Click calls Components.Remove(comp) and only logs whether it worked. Duplicate_Click inserts at Components.IndexOf(comp)+1. Drop takes the target index from itemsControl.Items.IndexOf and the source index from target.IndexOf(source). Rows with the same values compare as equal, probably because Profile_Component overrides Equals. So each of these calls finds the first equal row, not the row in the button's or element's DataContext. A fresh Clone is equal to its original, so deleting the clone removes the original. Dragging one of two twins can also move or land on the wrong slot.

I don't want to drop the value equality on Profile_Component, because other code probably relies on it and I would need to check every caller. ItemsControl.Items.IndexOf also goes through Equals, so it doesn't help. Instead I'll use a small helper that looks up the index by ReferenceEquals over Components. I'll use that index for remove, for the duplicate insert point, and for both indexes in Drop. The USB component control has the same handlers and the same problem, so it gets the same helper.

There are a few edge cases. The helper returns -1 when the row isn't in the list. RemoveAt(-1) throws, where the old Remove quietly returned false, so a stale DataContext would now surface as an error. In Duplicate, -1 means an insert at index 0. Drop still reads the target index before removing the source, so the documented behaviour stays the same: a downward move lands after the target, an upward one before it. The helper copies the list with ToList on every call. That is fine for the list sizes an editor holds.

For the stale list, I'll have each path that changes the set of profiles tell the main window to reload its list through MainWindow.Instance.RefreshProfiles. That covers adding a profile, the reset confirmation callback, deleting the selected profile, and the import success branch. I still need to confirm that method exists on the main window and rebuilds its list. A test should duplicate a row, delete the copy, and check that the original is still there with only one row left. It should drag one of two equal rows and check which object moved. It should also check that the main window's list matches after each of the four profile actions.